The proxy classes around ProtoFlux function and async method nodes return their NodeInstance through explicit casts to INode, some routed through object. These casts add noise and can hide type mismatches. NodeInstance should return TypedNodeInstance directly, with no change in behaviour.

In this SyncObjectFunctionProxy with eight type arguments and a result, NodeInstance currently returns TypedNodeInstance wrapped in an explicit cast to global::ProtoFlux.Core.INode. TypedNodeInstance is typed as the concrete CoreNodes.SyncObjectFunctionProxy node. That node type probably implements INode already, so the implicit reference conversion is enough and the cast does nothing. Dropping it is the minimal fix. The alternative would be to keep casts for uniformity across the proxies, but then a compile error would not appear if the node type ever stopped implementing INode.

The same pattern needs the same cleanup in the sibling proxies with fewer type arguments and in SyncObjectObjectFunctionProxy. The AsyncMethodProxy classes go further and route through object, both in NodeInstance and in the `as N` inside Instantiate, so those get the same treatment. Instantiate here, which throws when an instance is already tracked, stays as it is. The build itself is the main check. A test should pin down that NodeInstance returns the same reference as TypedNodeInstance after instantiation.